Two helpers in the custom installer's registry and OS-detection code use cryptic local variable names: a single letter for the opened base registry key, and "m1", "m2" and "retVal" in the 64-bit OS check. Anyone reading or reviewing these methods has to rely on the comments to work out what each value means, which slows maintenance and invites mistakes. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all: the same hive mapping, the same fallback to local machine, and the same 64-bit detection result.

The registry helper takes a hive name in `baseKey`, switches on exact upper-case strings, and opens the matching base key with `RegistryKey.OpenBaseKey` for the given `registryView`. Anything unrecognised, including an empty base, falls to the default branch, which opens LocalMachine. The result sits in a local named `t`, which is returned from inside a try with a catch. `Is64BitOperatingSystem` computes `m1` as whether `IntPtr.Size == 8`. It computes `m2` as whether the OS version is 5.1 or later (major 5 with minor at least 1, or major 6 and up). When `m2` holds, it calls `NativeMethods.IsWow64Process` on the current process into `retVal`, returns false if that call fails, and otherwise returns `m1 || retVal`.

None of this is broken. The trouble is that `t`, `m1`, `m2` and `retVal` carry no meaning, and the comments have to do all the explaining. `m2` is the worst: its comment calls it "Method 2" and talks about WOW64, but the value is only a Windows version check, not a WOW64 result. That gap is exactly what misleads a reader.

I'll rename only, and leave the structure and the comments alone. `t` becomes `baseRegistryKey`. `m1` becomes `is64BitProcess`. `m2` becomes `isWindowsXPOrLater`, because that is what the expression actually tests. `retVal` becomes `isWow64`, matching the out parameter's meaning. I thought about going further, for example turning the switch into a lookup from name to `RegistryHive`, or folding the default case into the LocalMachine case. I'm not doing that, because this task is only about readability and any restructuring would risk changing the catch-path or fallback behaviour that callers rely on. The existing comments still read correctly after the renames, so they stay.

These are method locals, so no other code can refer to them. The out argument name doesn't matter to the P/Invoke declaration, so `NativeMethods` needs no change. Every assignment and use in both methods has to be renamed consistently, including every case branch of the switch and the default. If one is missed, the compiler will catch it as an unassigned or unknown identifier. The else branch of the OS check, which isn't part of this edit, probably doesn't use these names, but I'll still look to be sure.

Since behaviour is meant to be identical, tests should pin down the existing contract. Each of the five exact hive names should open the matching hive. A lowercase name, an empty string and an unknown name should all resolve to LocalMachine. On the test host, `Is64BitOperatingSystem` should agree with `Environment.Is64BitOperatingSystem` where that is available, for both 32-bit and 64-bit test processes. A clean build plus these checks is enough evidence that the rename is purely cosmetic.